Two parameters in the GraphBuilderLib interop class have misleading names. SetPanWholeDirection takes bPanWhole and SetVolumeLevelPercent takes nRepeat. Callers reading signatures or using named arguments get confused. The parameter names should say what each value means.

In this interop class, SetVolumeLevelPercent (DispId 48) takes a parameter named nRepeat, apparently copied from the repeat setter just above it. A doc comment exists only to warn that the name is wrong and the value is really the volume percent. SetPanWholeDirection (DispId 43) takes bPanWhole, the same name as the plain pan-whole setter, so nothing tells the two flags apart. The fix is to rename the parameters to nVolumeLevelPercent and bPanWholeDir. Once the name is right, the warning comment has no purpose and goes.

Renaming is better than keeping the comment because the signature itself then documents the value. The DispIds, [In] attributes, types and method names stay the same, so dispatch and marshalling behave as before. The one thing that can break is C# callers that pass these arguments by name, which probably needs a search. A test only needs to confirm that the project still builds and that any named-argument call sites use the new names.